When the trailing-limit ("[トレーリングリミット入力]") or read-aloud ("[読み上げ]") check box on the panel is toggled, every enabled extension item whose name contains that tag and shows a check box should follow it. Items without a visible check box keep their state. The sync must not trip over empty grid slots, missing extension items or items with no name. For read-aloud, the reader timer must still reset on every toggle. Users rely on these panel boxes driving all matching extensions, not just the first.

Right now both handlers return early when extensions are disabled and otherwise hand off to SetExtensionCheckedAll with the tag and the panel box's value. Its comment promises "every enabled item … that shows a check box". In these two handlers I want the match rule and the guards written out at the call site, rather than relying on a shared helper whose matching and null handling I would have to check each time. The other helpers, such as GetExtension and SetExtension, act only on the first match, so it is easy to confuse the two.

So in both handlers I walk _extensionGridList by index. I skip a null grid, a null ExtensionItem, a disabled item and an item whose Name is null. Then I match with Name.Contains on the bracketed tag. Only when VisibleCheckBox is true do I set grid.CheckBox.IsChecked to the panel box's value. Skipping null names before calling Contains avoids a null reference on unnamed items. Skipping hidden check boxes keeps the promise that those items keep their state. I leave the _rateReaderTime reset where it is, after the loop, so it still runs on both check and uncheck. Other callers of SetExtensionCheckedAll, such as the trailing-stop one, probably stay as they are. I should still check that its matching agrees with Contains, so the two paths don't behave differently.

A test should set up a grid list with a null entry, an item with a null name, a disabled matching item, two enabled matching items where one hides its check box, and a non-matching item. Toggling the panel box should change only the enabled, visible, matching item or items, leave the rest alone, and not throw. For read-aloud, the timer should reset in both directions.